The load handler of the analog configuration form reads the input and output channel counts from the recent-project data and uses them to fill the channel lists and combo boxes. Its locals are named `num`, `num2` and `num4`, which say nothing about what they hold. A reader must trace each assignment to learn which count a loop is using. Please give these locals names that say what they count, with no change in behaviour. The same cleanup is wanted in other forms and helpers that still use meaningless local names.

Today `AnalogConfiguration_Load` finds the matching row in the analog configuration table of `ClassList.CommonConstants.dsRecentProjectList`. It converts item 2 to a byte and stores it in both `num` and `num2`, then copies `num2` into `btNoOfInputChannels`. It then clears the input combo and loops `num` times. If `lstAnalogInputStruct` is empty, each pass adds a default entry to the list. If the list already has entries, each pass calls `SetDefaultInputConfig` and adds an "InputChannel" item to the combo. The same steps repeat for outputs, with item 9, `num4` and `btNoOfOutputChannels`. The one shared `num` is reused for both counts. That reuse is what makes the loops hard to read: the same name means the input count in one loop and the output count a few lines later.

I will rename `num` to `channelCount`, `num2` to `inputChannelCount` and `num4` to `outputChannelCount`. I am deliberately keeping the chained assignment and the shared loop variable. I could instead drop `channelCount` and loop on `inputChannelCount` and `outputChannelCount`, or on the fields, which the code also suggests. That would make the rename harder to check by eye, though. With the structure kept as it is, every line maps one-to-one to the old one and the behaviour is plainly the same. `channelCount` is a fair name for a variable that holds the current section's count. It is declared at method scope with 0 and is only read after it has been reassigned, so the starting value does not matter.

There are no logic edge cases, because nothing about control flow or conversion changes. The `System.Convert.ToByte` calls, the `(int)` casts, the loop bounds and the combo item text all stay the same. One thing to confirm is that the new names do not clash with fields or other locals in the form. A quick compile will settle that. The other files in this sweep get the same kind of treatment: `noOfBytes1`/`noOfBytes2`, `bitSuffix` and `padding` in the tag comparer; `usedPercent`, `percent` and `usedKB` in the memory status form; and `countryLength`, `stateLength` and `cityLength` in the telephone number padding. Each of these is a local rename only.

Because this is a rename, a test only needs to show that behaviour has not moved. Given a row whose items 2 and 9 hold known counts, the input and output combos should each end up with that many entries. With empty structure lists, both lists should grow to the same counts. With pre-filled lists, the list contents should stay the same and only the combo items should be rebuilt.